In `mapFromDatabase`, the check for whether the property format uses quoted pairs (JSON or HSTORE) is computed twice, once to split the text and once per token to decide whether to unescape. The parsing behaviour should stay exactly the same, but decided once per call. A sibling implementation has the same duplication and should be tidied the same way.

Right now `mapFromDatabase` calls `RE.ToString().StartsWith("\"")` to choose how to tokenize the text. When it is true, it collects regex matches so that separators inside quoted values survive. Otherwise it splits on `separator`. Inside the loop it evaluates the same expression again for every matched token to decide whether to apply `Regex.Unescape` to key and value. That is repeated work per token. It also risks the two copies drifting apart if someone edits one and not the other. I'll hoist the test into a local `quoted` bool and use it in both places. I'm not caching it in a field, because the regex is probably set per mapper configuration and a field would add state to keep in sync.

Behaviour must not change. Empty or null text still returns `propMap` untouched. URI unescaping still runs before `Regex.Unescape`, and the log line still prints the raw groups. The other mapper class with the `pairs` variable gets the identical edit. A test should check that a quoted JSON/HSTORE value containing the separator comes back as a single, unescaped entry, and that a plain separator-split format is left unescaped.